Several helpers that the file buffer, string stream and locale facet-node code call still carry short, meaningless names: rt, sf, vi and zp, plus a static field jx. The surrounding code and doc comments already use descriptive names such as FileBufClose, StreamBufInit and IosDestroy. Readers have to jump to each definition to learn what these calls do, and one doc comment even names "rt" when describing FileBufClose's flush step. The helpers and the field should get names that say what they do, with every call site and comment kept in step. No behaviour should change.

Right now FileBufInitCodecvt gets its converter through sf(_Loc) and then zeroes +68 if CodecvtAlwaysNoconv says the facet never converts. FileBufClose calls rt(t) as its flush step and sets result to null when that fails. The reset path and the init path both write jx into +76. StringStreamDestroyBase runs vi on the ios part at +88 before IosDestroy, and FacetNodeDelete calls zp before it checks bit 0 of flags. Each of these reads fine apart from the one opaque call, and that call is the piece you actually need to understand.

From the definitions, rt returns true early when +68 is zero or +73 is zero. Otherwise it writes the converter's unshift sequence to the file and clears +73, so it ends a write. I'll call it FileBufEndWrite. sf takes the lockit and fetches the codecvt facet from a locale, so UseCodecvt. vi steps back 76 bytes to the string buffer, tidies it and destroys it, so StringStreamDestroy. zp releases the node's facet through FacetDecref, so FacetNodeDestroy. jx is what gets stored at +76 whenever the buffer is reset or initialised, so fileBufInitialState fits. I'm keeping these as plain renames. Folding the bodies into their callers would shorten the call chain, but it would also mix a naming cleanup with a change in structure, and it would make later review harder.

I have to update the definitions and the jx declaration in the other files along with the call sites here. That includes the FileBufClose and StringStreamDestroyBase doc comments, which name rt and vi in prose. The compiler catches any call site I miss, but it won't catch a stale name in a comment. After this, the whole project still needs a search for any remaining use of the old names.

No logic changes, so a test only needs to pin down that behaviour matches. FileBufClose with no open file returns null. When the end-write step fails, FileBufClose also returns null and the buffer still ends up reset, with +76 back at the initial state. A facet that never converts leaves +68 at zero. Clean compilation is the main check.